The area model view is incomplete. Its scene controller is never filled from the area's own scene controller. Sensors added to or removed from a control station device in the area are not picked up in the area's occupancy sensor count. The occupancy-group assignment case also uses an enum member name that does not match the assign type. Areas should show the correct scene controller and keep their sensor counts current.

The area model view keeps a sceneController field and a SceneController property. Nothing in it maps the domain area's SceneController to its model view, and the code around it probably expects that step to exist. I'll add a private initializer that reads this.Area.SceneController and gets the SceneControllerModelView from ModelViewCache when there is one, or null when the area has none. It assigns the field and raises "SceneController" only when the value actually changes, so repeated calls don't spam bindings. I'm using the cache rather than building a new model view so the same instance is shared across the app.

For sensors, only ControlStationDeviceModelView devices carry a SensorModelViewCollection. I'll type-check the device and hook that collection's CollectionChanged to the existing SensorDeviceModelViewCollection_CollectionChanged handler. I'll detach before attaching, so calling it twice for the same device can't double-count. Other device types are ignored.

Separately, the switch on assign type uses AssignObjectType.OccupancyGroup, but the member is OccupancyGroups. I'm renaming the case; its body stays as is: reset the level value and update occupancy state for all areas.

Tests should check three things. SceneController notifies once when the area's controller changes, stays silent when it is unchanged, and goes null when the area has none. Subscribing a control station twice and adding a sensor updates the count once. An OccupancyGroups assignment still triggers the occupancy update.